The test harness cannot drive the main window's jobs the way the GUI does. The fake media player ignores skips and always reports position zero, so skipping or fast-listening never ends a preview and continuous play never moves on. Every message box is answered "Ok", even Yes/No confirmations, so confirmed actions cannot be exercised. Errors that ApplicationLogic logs are also invisible to tests. I want the fake player to behave like a real 30-second preview, confirmations to be answerable, and logged warnings and errors readable from a test, so the main-window behaviour can be covered.

Right now FakeMediaPlayer is only half a player. GetDurationOfCurrentMedia returns a fixed 120, GetCurrentMediaPosition always returns 0, and SetCurrentMediaPosition and SkipForwardBySeconds do nothing. The only way to raise Ended is to call EndPreview by hand. That is enough for the existing continuous-play test. It is not enough for the main-window tests I'm writing: SkipCurrentTrack(100) should end the preview and play the next track, and fast listen skips by a set amount on a timer until the preview runs out. With a no-op skip, neither of those ever advances.

So the fake gets a real position. I add a Duration constant of 30, which matches the preview length the summary talks about, and return it from GetDurationOfCurrentMedia. A _position field backs the position getter and setter. Play resets _position to 0, so each track starts fresh. SkipForwardBySeconds adds to _position and raises the position-changed event, as the real player presumably does. Once the position reaches or passes Duration, it calls EndPreview. Reusing EndPreview keeps a single path that raises Ended, rather than a second copy of that logic. I only end the preview when the state is Playing. Otherwise a skip on a stopped or already-ended player would fire Ended again and start a spurious advance. I still need to check that EndPreview moves the state away from Playing, so that a later skip past the end can't fire twice. I also don't clamp the position at Duration. That is harmless, because Play resets it.

The second gap is message boxes. The ShowMessageEvent handler records the message and always returns MessageResult.Ok. For a Yes/No or Yes/No/Cancel question, ApplicationLogic probably treats anything other than Yes as a refusal, so any confirmed action would silently do nothing in tests. I add a public Answer field that defaults to Yes and is returned only when the buttons are YesNo or YesNoCancel. Every other message still gets Ok. A test that wants to check the declined path can set Answer to No first. Messages are still recorded either way, so tests can assert on what was asked.

Third, errors. Setup reads its log4net configuration from the install folder, and the test environment has no config file there, so anything ApplicationLogic logs goes nowhere. A test could then pass while the logic quietly swallows an exception. Before constructing ApplicationLogic I write a small core.logging.xml into Env.ApplicationInstallPath. It defines a file appender at %property{LoggingPath}/sollavan.log, with the root logger set to WARN. It has to be in place before WaitForJobs and the ApplicationLogic construction, so that Setup picks it up.

A Log property then reads ApplicationDataPath/logs/sollavan.log, or returns an empty string if the file doesn't exist. This assumes LoggingPath resolves to the logs folder under the application data path, and I need to confirm that against Setup. The appender keeps the file open, so I open it with FileShare.ReadWrite | FileShare.Delete, which lets the read succeed and lets Dispose clean up the folder.

The tests should pin down a few things. A skip of 100 seconds from the first track plays the second. Fast listen with a 50-second skip advances on its own, and skips tracks by the same artist when that option is set. Continuous play after EndPreview still marks listened tracks correctly after a reload. A test can also assert that Log is empty at the end, to catch hidden errors.